The level view hard-codes the starting experience threshold (800) and the level cap (20). These values already belong to the level manager, so the two can drift apart. If the progression tuning changes, the bar and the "next level" label would then disagree with the real rules. The view should read these values from the level manager's definitions. While in this file, remove leftover temporaries and redundant boolean comparisons.

Right now the reset path sets currentNextExp to 800, and the label logic checks lvl < 20 to decide whether to show "LIVELLO SUCCESSIVO" with lvl + 1. Both numbers duplicate knowledge owned by LevelManager. I'll point them at LevelManager.EXP_BASE and LevelManager.MAX_LEVEL so there is one source of truth. I need to confirm MAX_LEVEL exists there and equals 20, and that EXP_BASE matches the 800 the view assumed. Otherwise the initial bar state changes. In LevelManager, the divisor of 100 in the expToNextLevel rounding should become PRICE_BASE. Then the threshold rounds to multiples of PRICE_BASE consistently. That shift in values probably needs checking against the view's expectations too.

The rest is tidy-up. In the finish-panel coroutine, the `text` local only exists to build plus + "0", so I'll assign that directly. The `Debug.isDebugBuild == true` check becomes a plain boolean test. The GUIAnimator counters get the same inlining of temporaries. A test should pin down two things. A fresh reset should show the first threshold equal to the manager's base. At the max level, the view should take the else branch and not show a next level.